Players who receive Odin's blessing sometimes never hear it announced and never find its page in their notes. His words and the page are handed out while he speaks, and if he goes before his speech ends they are simply lost, even though the blessing itself is kept. A blessed player who is missing the page should be told of the blessing later and get the page, the way the other gifts are told. This should not come before Odin's own words and should not come while a duel is running.

Today `OdinBlessing.Give` marks the player as blessed, and `Has` sees that through the tutorial key. It leaves the centre message and the `$iov_blessing_page` known text to a coroutine on Odin. If Odin is removed before his speech is over, that coroutine stops. The player is then blessed but has neither the words nor the page, and nothing ever notices the gap.

I'd rather not move the page write into `Give` itself, because the words are meant to follow Odin's speech. Instead I'll add a `Remind(Player)` check that runs with the other gifts' checks, which run four times a second. It reads `m_knownTexts` by reflection. If that field can't be found there is no way to know whether the page exists, so it does nothing rather than repeat the message. When a blessed player lacks the page, the first pass only records `Time.time`. The message and page are given once `Speaks + 1` seconds have passed and `ValhallaDuel.Active` is false. The clock resets whenever the player is not blessed or already has the page, so a speech that does finish never leads to a second message. The clock is a single static value, which is fine for the one local player. I still need to hook `Remind` into the existing check loop. Separately, the `Heightmap.Poke` call in `BakedGround` now passes `false` explicitly. I should confirm what that flag means where `Poke` is defined.

A test should cover several cases. A blessed player without the page gets the message and page only after the delay, and gets them once. Nothing happens while a duel is active. Nothing happens when the page is already present or the player isn't blessed.